The JulianDate code has small readability problems. One constructor casts `.Ticks` to double when it is already a double. Both `TryParse` overloads keep their result in a variable named only `t`. I want these tidied so the intent reads plainly, and behaviour must not change.

The constructor that takes calendar components builds a JGCalendar and stores `ToExDateTime(...).Ticks` in `julianDateValue` with an explicit `(double)` cast. The comment beside it says the Ticks value is taken as the Julian-day value. The ExTimeSpan code works with double ticks throughout, so the ExDateTime Ticks is probably a double too, and the cast adds nothing. I still need to confirm that type before dropping the cast. If Ticks were an integer type, the implicit conversion would still compile, but I want the result unchanged.

In both `TryParse` overloads, `t` holds the bool returned by `Double.TryParse`. Naming it `parsed` says what it means. I am only renaming here. On failure, `d` stays 0 and `result` still becomes a JulianDate of 0, and the comment about culture versus invariant formatting stays true. Existing tests for TryParse success and failure, and for the component constructor's value, should pass unchanged.